The events list tests carry their own hand-written copy of the event creation wizard: a fixed run of taps, waits, the title entry and a date pick, plus a separate restart-and-open prefix that every test repeats. When the wizard gains, loses or reorders a step, these tests drift from the real flow and break on their own. I want the list tests to drive the wizard the same way the other wizard tests do, from app start to the saved event and back to the list, while still choosing whether the wizard is opened from the empty list's button or the floating button.

Today `Create(title)` returns a long literal sequence: pick the first item in `mvx_recycler`, press `RightButton` through each page, type the title, tap tomorrow's day number, and finally `back` and `wait`. It assumes the wizard is already open, so each test puts "restart", "wait", "tap CreateEventButton" or "tap FAB", "wait" in front of it. The step count and the date choice are hard-coded here, duplicating knowledge that the project's `Wizard` helper probably already holds, since `Wizard(title, null, [])` can be called from this file. Two copies of the flow will disagree sooner or later.

I plan to build `Create` from `Wizard(title, null, [])` and append "back", "wait" so it still ends on the list. Since that sequence probably starts at app start and opens the wizard with "tap CreateEventButton", I take the opening button as an optional parameter defaulting to `CreateEventButton` and swap that exact command for "tap " plus the given button. That beats adding a second start-up helper or keeping the prefixes in the tests, because the button is the only part that differs. The swap matches the whole command string, so any other step is left alone; if the wizard ever tapped `CreateEventButton` again mid-flow, that tap would be swapped too, which I should check against what `Wizard` actually emits.

Callers then lose their prefixes: the first test runs just `Create("Alpha")`, the second uses `Create("Beta", "FAB")`. In `TheChosenOrderIsShownAndKept` the second event used to be opened with a bare "tap FAB" straight after the first; now it probably goes through a fresh restart first, which should be harmless since the list is persisted. The assertions stay as they are: one "Alpha" title, then "Beta" above "Alpha", then the sort order kept across a restart. They remain what pins the behaviour, and they now also confirm that the shared wizard sequence ends where `Titles` expects to read the list.